Several migrations' Up methods hold only TODO(M2) placeholder comments and create nothing, so a fresh database never gets AppEnrollments, AppCourses or AppClasses. Later migrations that touch these tables (for example the index on AppClasses.TermId) then have nothing to act on. The base tables need to actually exist when migrations run.

The Up method here has only a comment saying AppEnrollments should be created without OrderId, AppCourses created, and AppClasses created without DepartmentId and TermId. Those columns are probably added by later migrations, because one of them creates an index on AppClasses.TermId. As things stand, applying the migrations in order fails or leaves the schema incomplete. The same kind of placeholder sits in other migrations too: students, guardians, terms, export jobs and so on. I'm filling them all in with the same pattern.

I'm creating each table with only a uuid Id column and a named primary key, PK_AppEnrollments, PK_AppCourses and PK_AppClasses. I'm deliberately leaving out the columns the comment excludes, so later AddColumn calls don't collide. I still need to check what the Down methods drop and whether the model snapshot agrees. A test should apply every migration to an empty Postgres database and confirm all three tables exist with their primary keys.